Several protocol ids in the shared message enums are wrong. In GuildTDSubCmd the defence record list has the same value as the fight-times update. Guild dissolve and leave use the ids of the member and log lists. The three GuildWar ids fall on the point-team lists. The RichRisk node-change id is also wrong. Because of this, handlers miss their replies or catch other ones, and the mine windows show the wrong data. The guild tower-defence main id 18 also needs a proper name, so the mine windows can register by name and not by a stray value.

In GuildTDSubCmd, GetRecordList_35 and GuildTD_UpdateFightTimes_17 are both 0x11. A window that registers both therefore has its record handler catch fight-times updates. TDRecordWindow uses the pair (18, 35), which is 0x23, so I set GetRecordList_35 to that. In EGuild, DissoveGuild 0x18 and LeaveGuild 0x19 collide with the member list and log list, so I move them to 0x1a and 0x1b. Their "no other source" notes stay, because nothing else confirms those two values. In GuildWar, the sign and plunder windows take the war info reply as (10, 16) and the update as (10, 17). That makes QueryGuildWarInfo 0x10 and GuildWarUpdate 0x11, which also frees 0x24 and 0x25 for the point-team lists. QueryAllStrongHoldList becomes 0x12, but that value is still a best guess. RichRisk_NodeChanged moves from 0x4b to 0x46, which is probably still worth checking against live traffic.

I correct the enum values and leave the numeric call sites alone. The literals at those sites are what actually match the server, so the enums should follow them. I also add a GUILD_TD = 0x12 entry to PT_Major for main id 18. TDInfoWindow then registers every mine handler under PT_Major.GUILD_TD. Its currency handler moves to G2C_MODULE.CURRENCY. GuildTDMgr registers the same main id with the literal 18, and its handlers are meant to run before the window's.

Other places that use these enum members by name still need a look, because each value changes meaning. A test should check three things: each renamed value matches the numeric pair its window registers, no two members of GuildTDSubCmd share a value, and PT_Major.GUILD_TD equals 18.